Several things go wrong when going back, and one setting is not kept. On an English book (HTML, CSS, JavaScript or PHP), pressing back from an open book should land on that book's chapter list, and it does not. Back from an English CSS reference page or an XML schema page should return to that reference or schema index, and it does not. The background colour chosen in the colour picker is also lost at the next launch, which falls back to a fixed light grey. Users expect back to retrace their steps and their colour choice to stay.

The colour-loading code reads the text colour from stored prefs. In the branch that sets the background, it assigns a hard-coded new Color(0.94f, 0.94f, 0.94f, 1), so whatever the picker chose is ignored on restart. I will read the value with PlayerPrefsX.GetColor("bgColor") in that branch instead. I still need to confirm that the picker's apply path writes "bgColor" under that same key. I also need to check what GetColor returns when nothing is stored, because the existing comment warns that an unset Color has zero alpha. The test should set a background through the picker, apply it, move to the next launch with prefs round-tripped, and assert that the same colour comes back. It should also check that the text colour is saved when it is applied.

For the back handling, each English book's branch resets its tutorial flags and sets htmlCharter (cssCharter for CSS) to true. Only the progress flags and nullScrolling change, so the chapter-list window itself never opens. Setting openHtmlBookCh, openCssBookCh, openJsBookCh and openPhpBookCh alongside the charter flag, in the same way the window is opened from the menu, should bring the list back. I prefer this to reworking the flag scheme.

The two index returns look like mismatched flags. For enCSS, when html5Referense1 is set, back turns on html5Reference. The reference index that cssref pages belong to is probably tracked by xHtmlTutorial in this class, so back should restore that flag. For oXML, the handler checks htmlReferense1 and sets htmlReference, but schema pages probably count through html5Referense1 and html5Reference. I will switch to those and drop the unused fields from oXML, which means checking that nothing else references them. Tests should walk through the menus, open a page, press back twice, and assert the index and then the chapter menu each time.